Touching the restaurant lantern does nothing today: its release handler, light toggle and animal reaction are all empty. A tap should toggle the lantern's light on and off. Switching it on should play its sound and cheer up the seated guests, as the candles do.

Right now LanternBehaviour has empty bodies for OnTouchRelease, doAnimalReaction and setLight, so a tap changes nothing. The fix is for the release handler to call setLight with the opposite of lightIsOn. setLight records the new state and activates or deactivates the child object named "Light". Only when the light comes on does it play lanternOnClip at the lantern's position and trigger the animal reaction. For the reaction I call showSatisfiedMood on every RestaurantClientBehaviour found with FindObjectsOfType, the same approach the candles take. The lantern toggles a whole child GameObject rather than hiding sprites the way the candles do, because its light is a single child that is set inactive in the scene.

Turning the light off should stay silent and leave guests alone. A test should cover two taps with a dog seated. The first tap should produce lanternOnClip, the dog's happy animation and happySound, with the Light child still active. The second tap should leave Light inactive.